The simulated Arduino only understands the thermostat and relay-input-switch commands. When a client sends a display command ("display=LEDON|LEDOFF") or asks for the bootloader version, the simulator gives no answer, so code paths that drive the LED display or read the bootloader version cannot be exercised without real hardware. The simulator should accept the display command, remember the state, and reply to version queries.

Right now SimulatedThermostats.Execute handles four commands: setThermostat, switchRelayWithInput, clearThermostats and clearRelayInputSwitches. Each recognised command falls through to the shared reply of the original command followed by "|OK|". Anything else returns null, which probably tells the caller that another simulator part should try it or that the command is unknown. The display and getBootloaderVersion commands land in that null branch. I want this class to own both, because it already keeps small bits of device state.

For display I record tokens[1] in a public Display field, defaulting to "LEDOFF". I only do this when tokens.Length > 1, and I reuse the normal "command|OK|" reply. A bare "display" with no value then misses that branch and returns null like an unknown command; that seems acceptable. getBootloaderVersion is different because it needs a payload. So it returns early with Arduino.Command_ToString of the command, then "|OK|", then a fixed version string "1.0" held in a private field. The class summary and the Execute comment have to be updated to describe six commands. A test should check three things: Display changes after "display=LEDON", a bare display leaves Display unchanged and gives null, and the version reply has the exact "getBootloaderVersion|OK|1.0" shape. That assumes Command_ToString returns the plain command name, which still needs a check.